Acoustic weighting (A, B, C or D) in the swept-sine analysis uses the wrong input channel's unit when deciding whether to weight a column. It looks up the sensitivity unit as if the active inputs were always the first input channels in order. When some inputs are disabled, a column can be weighted or left unweighted based on a different channel's unit. A Pa-based microphone can then be skipped, or a non-acoustic channel can be weighted. The check should use the unit of the channel that actually produced each column. The same problem exists in the other test types.

In the weighting block, each A/B/C/D case loops j from activeOutputs.Count up to activeChannels.Count. Output columns come first, so the loop touches only input columns. For each column it checks InputChannels[j - activeOutputs.Count].SensitivityUnit.Contains("Pa") before applying AcousticWeigthing.AWeighting, BWeighting, CWeighting or DWeighting to weightedGen.Column(j). The comment already admits the assumption: every input is active and in order. Once a user disables, say, input 1 and enables input 3, the first input column belongs to channel 3. The code reads InputChannels[0] anyway, so the "Pa" decision is made on the wrong channel.

The column order follows activeInputs, so the correct lookup goes through that collection. Element j - activeOutputs.Count of activeInputs is the channel behind that column. Its Key is a 1-based channel number, so subtracting 1 gives the index into InputChannels. I use activeInputs.ElementAt(...) because it keeps the existing loop and column arithmetic unchanged and only fixes the lookup. Rebuilding the loop to iterate activeInputs directly would be tidier, but it would change four near-identical cases for no gain. ElementAt relies on activeInputs enumerating in the same order the columns were built. That is probably true if it is the same collection used to assemble activeChannels, but I still want to confirm it. The cost of ElementAt per column is negligible at these channel counts. The i == 0 flag that resets filter state on the first block stays as it is.

The same indexing pattern appears in the weighting code of other test types: the waveform streaming paths and another swept-sine path. They need the identical change so every analysis agrees on which channels get weighted. I also update the comment here so it no longer claims inputs must be contiguous.

A test should configure non-contiguous active inputs. For example, channel 1 disabled with unit V, channel 2 active with Pa, channel 3 active with V. It should then check that only the column for channel 2 is weighted and that A, B, C and D behave alike. A second case with all inputs active should show unchanged results, and a case with no active outputs covers the offset of zero.